The resolver attribute's type lookup is too lenient. A bare type name can end up matched against whichever loaded assembly happens to contain it first. A misspelled or missing assembly file quietly yields no type, so misconfigured settings fail later and far from their cause. Lookup should be predictable, and a missing assembly file should fail clearly at the point of resolution.

Today `FindType` handles a null `m_assemblyFile` by trying `Type.GetType(m_typeName)` and then falling back to scanning every assembly in `AppDomain.CurrentDomain`. The result depends on load order and on which assemblies happen to be loaded at that moment. When a file is named, it looks for a loaded assembly whose name matches, ignoring case. If none matches, it builds a path next to the attribute's own assembly and only loads it if `File.Exists`. Otherwise it returns null through `assembly?.GetType`, so the real cause disappears. I want to drop the domain-wide scan, so an unqualified name follows plain `Type.GetType` rules and callers who need another assembly must say so. I also want to drop the existence check and call `Assembly.LoadFrom` directly, so a bad path raises its own load error instead of a null.

One edge case remains: a missing type inside a found assembly still gives null from `GetType`. Callers that treat null as "no resolver" probably need a look. Any configuration relying on the old scan needs an assembly-qualified name or an explicit file. Tests should cover three things: an unqualified name from an unrelated assembly no longer resolving, a nonexistent file throwing, and a case-insensitive match on an already loaded assembly still working.